The Android UI code still uses old names for the blood sugar condition values (NORMAL, DANGER, ATTENTION, WARNING) and imports a HellowordApp.Events namespace. The shared domain values now have different names, so this code no longer matches them. It should be brought in line so the project builds and each condition keeps its icon.

GetIcon switches on BloodSugarCondition and maps NORMAL to ic_arrow_down, DANGER to ic_error, ATTENTION to ic_notice and WARNING to ic_attetion. Every other case returns 0. The domain enum now names its members Normal, Lower, WarnHigher and Higher, and the neighbouring UI code uses those names, including Unknown for the empty state. So these cases, along with the HellowordApp.Events using, probably no longer compile. I'll map Normal to the arrow, Higher to the error icon, WarnHigher to the notice icon and Lower to the attention drawable. That follows severity, and it matches how the background-icon switch elsewhere pairs WarnHigher with "higher" and Higher with "heavy". I'm not adding a case for Unknown, so it keeps getting 0 through the default. I still need to check that no caller decodes that 0 as a drawable.

I'll drop the stale using rather than keep some alias type just to satisfy it. I should also confirm nothing else in this file pulls from that namespace. A test should check that each enum value returns the intended drawable and that Unknown returns 0.